The yes/no confirmation box from ChoiceYesNo_ always opens with no owner window. Callers that run from inside a form cannot tie the question to that form. The box can then appear behind it or be detached from it. I want a way to pass an owner window so the question stays attached to the window that asked it, while existing callers keep working unchanged.

Right now ChoiceYesNo_ calls MessageBox.Show with message, title (falling back to DefaultTitle), YesNo buttons, a Question icon, and Button1 or Button2 as the default depending on defaultYes. It returns whether the result is DialogResult.Yes. There is no owner argument, so the box is never parented to a calling form. I add an overload that takes an IWin32Window owner. The existing optional-parameter signature forwards to it with null, so current call sites compile and behave as before. Changing the existing signature instead would disturb every caller. I also avoid adding owner as another optional parameter, because that could make overload resolution ambiguous.

When owner is null, the new overload uses the ownerless MessageBox.Show, not the owner form with a null argument. That keeps the behaviour identical to today. The default-button choice is computed once and shared by both branches. The callers that should pass their form still need to be found and updated. A test should check that defaultYes still maps to Button1 or Button2 and that the null-owner path matches the old call.